The client forms that show charts still build their graphs on the chart control in VCLib.WinForms.Controls.ChartControl. We want every chart in the AKUZ and PELVETEC clients to use the standard ZedGraph library's ZedGraphControl and its related types instead. Charts should keep looking and behaving as they do now, including scrolling, zoom and point tooltips.

In this form, the glucose chart on tabPage1 is declared and created as VCLib.WinForms.Controls.ChartControl.ZedGraphControl. The file also imports that namespace. Sibling forms use the same type and also its GraphPane, AxisType, XDate, PointValueHandler and ZoomEventHandler, all under fully qualified VCLib names. The members that code uses (GraphPane, AxisChange, ScrollMinX/ScrollMaxX, XAxis.Scale, IsZoomOnMouseCenter, PointValueEvent, ZoomEvent) have the same names in ZedGraph, so the move should mostly be a matter of namespace.

I could keep the VCLib import and add ZedGraph beside it. That would make short names like GraphPane or XDate ambiguous, so I replace the VCLib.WinForms.Controls.ChartControl import with ZedGraph and leave the general VCLib.WinForms.Controls import alone. Here the field declaration and the constructor call in InitializeComponent both change to ZedGraph.ZedGraphControl. The same edit has to happen in the other chart forms. I still need to look at the rest of this file for other qualified ChartControl types, and check that the project references the ZedGraph assembly. Designer-set properties such as ScrollMinY2 must also exist on the new control. A good test opens each chart and checks that dates render on the X axis, that zoom fires ZoomEvent, and that point tooltips still appear.